The diagnostics device pages in the HMI still select devices through the old Honeywell product id set, using ids such as Domotic, InputDevice and OutputDevice. The other diagnostic and error-message views are moving to a shared product id type from the Valbetra controllers. This page should pick the domotics, button panel and display panel groups with the same names as those views, so that every diagnostics screen asks for the same device categories.

Today DiagnosticMessageDevices opens a DiagnosticMessages page for the domotics, button panel and display panel rows. It passes SysDiagnoseProductId values from NorvaTro.Gfp.Controllers.Honeywell: Domotic, InputDevice for button panels and OutputDevice for display panels. A comment explains that mapping. The class also carries a XamlFilePath attribute with a hard-coded relative path. The sibling views are being switched to the SysDiagnoseProductId in NorvaTro.Valbetra.Controllers.Honeywell, whose members are named by category: Domotics, ButtonPanel, DisplayPanel, EFire, Gateway, and so on. This page has to follow, or it either won't compile or asks for different ids than the rest of the app. The other views drop the XamlFilePath attribute as well, so I drop it here for consistency.

I add the Valbetra using and keep the old Gfp.Controllers.Honeywell using. Both namespaces are then imported, so I still need to check that the bare SysDiagnoseProductId resolves to the Valbetra type and is not ambiguous. SysDiagnoseSubId probably still comes from the Gfp namespace. I also need to confirm that DiagnosticMessages accepts the new type. The comment about InputDevice and OutputDevice no longer matches the id names, so I should reword or remove it. A test should check that each tap handler opens DiagnosticMessages with the expected category id and the default sub id.